The strategy optimizer panel's results chart has no test. Nothing checks that the passes the optimizer scores, once they are listed in the panel's results table, actually reach the chart and get drawn. That matters now that the panel's chart is built on the advanced chart and fed series rather than a point dataset. A regression there would leave users with an empty or wrong chart and nobody would notice. I want a test that goes through the panel's normal path, feeds it a few results, and confirms the chart holds valid data and visibly draws the results' line.

The panel now builds an AdvancedObbemexOptimizerChart over a Charting.SeriesCollection. Its refresh turns the rows of the results table into two series: level 0 holds the X values and level 1 the Y values, for the two columns the axis lists pick. It then hands them to SelectChartType. The chart's constructor now wires its Y scale and points converter onto mainWindow and adds a LineSeriesRenderer drawn in Color.Red at width 3. None of this is exercised by a test, and I want it pinned end to end.

I don't want to build the chart alone and call SelectChartType with hand-made series. That would skip exactly the part most likely to break: the panel's conversion from table rows to series. Instead I create the panel through BuilderManager.Instance.CreatePanel("BUILDEROPTIMIZERPANEL", ...). I give its Optimizer a BackTestSettings script item and set the runner's Settings to the same item. Then I push results through BuilderManager.Instance.Runner.AddResult, which is the call FinanceOptimizer.ProcessResult makes. RecalculateTotal should then probably bring the table and chart up to date. I find the chart by walking the panel's controls recursively with a small generic Find helper, like the one the panels tests already use.

Each result needs values the table can sort and the axes can read. I build an OptimizationRow around a BacktestResult and ask GetDataType for each of the first 41 columns. I add a value of the matching kind: a double, int or long, or a string otherwise. The values grow from pass to pass, with i*i plus the column index for doubles, i plus the column for ints and longs, and i itself for strings. Whichever two columns the axis lists pick, the three passes then give distinct points and a real line, not a single dot. Three passes is enough for that.

For the assertions, HasCorrectData has to be true, since that is how the chart reports whether what it was given is usable. Then I render the chart with ToBitmap at 600 by 300 and count the pixels whose ARGB equals Color.Red. The line renderer is the only thing I expect to paint that exact red, so at least one red pixel means the line was drawn. This is the same pixel-sampling style the trades population check in the panels tests uses.

The setup has several traps. Bindings2.ComboBoxHelper needs a UiThreadControl, so I create a control, force its handle, and restore the previous one afterwards. BuilderManager may not be started yet. The main form's WorkspaceManager may have no active workspace; I add one only in that case and close it at the end only if I opened it. The test also connects to the test server first. The finally block has to undo everything whatever fails: clear Runner.Settings so later tests don't see a stale script item, dispose the panel, close my workspace, restore the UI thread control, dispose mine, and disconnect all connections.

What the test pins down, then: results entering through the runner end up as a line on the panel's chart, and the chart considers that data correct. If the panel stops converting rows to series, or the chart stops adding its red line renderer to the main window, the test fails. A failure in SelectChartType would most likely make HasCorrectData false, or leave no red pixels.